The first-run UI test's Quit step ends the program by closing the main window. Under Mono, that Close can lose the quit message, so the program may never finish and the test hangs or fails. Quit should end the program reliably, the way a user would.

Right now FirstRun.Quit waits for frm_Main and waits until no visible dialog is left over it, ignoring SplashScreen. Then it invokes main.Close() on the window thread and waits on the program task through Ui.Finish. A Close of the main window can lose Mono's quit message. When that happens the task probably never completes, and the test stalls until Ui.Finish gives up. I could retry the Close or queue it instead of awaiting it. But the app's own File, Exit item, ExitToolStripMenuItem, already ends the program the normal way. Clicking it through Ui.Click also works the way a user would. The wait for open dialogs stays, since Exit must not fire while a dialog is still up.

The same fix has to go into Session.Quit and Logbook.Quit, and into the Logbook start path that closes the first frm_Main. That keeps every test ending the program the same way. A test should pin down that the program task completes after Quit, with no dialog left over frm_Main.